In the protocol tester, choosing serial settings the port rejects, such as a baud rate or data-bit value that is not a valid number or is out of range, or a port name it refuses, leaves the form stuck in its running state. The Send button keeps its running caption, the checking label stays visible, and the user has to work around it. A failed port open already recovers cleanly. Invalid settings should do the same: tell the user the port could not be used, put the Send button back, hide the label, and stop the attempt.

Right now the send routine builds a new SerialPort and, inside one outer try, sets PortName, then BaudRate and DataBits from int.Parse of the combo text, then maps the stop-bit and parity strings onto the enums through StringTable lookups. Only after that does it reach the Open call, which already has its own recovery: on failure it restores the Send button and hides the label before returning, because otherwise the form would stay in its running state. The property setters get no such handling.

Any of those assignments can throw. int.Parse fails on text that is not a number or is too large. The BaudRate and DataBits setters reject values outside what they accept. PortName rejects malformed names. Setting StopBits to None also throws in .NET, so picking the string mapped to None fails every time. I still need to check what the outer catch does with these exceptions. Whatever it does, it probably does not reset btSend.Text or lblChecking.Visible, which is the state the user is left in.

I'll put the whole settings block in its own inner try. Its catch shows the same message box text, built from the same StringTable entries around portName, then sets btSend.Text back, hides lblChecking, calls Application.DoEvents so the UI repaints, and returns. That matches the open-failure path, so both failures look the same to the user. I could widen the outer catch, but that would change how every later failure in the method is handled, and I don't fully know what it covers. A narrow catch just before Open keeps the existing flow intact. A bare catch fits, because any kind of rejection from these setters should lead to the same recovery, and the port is not open yet, so nothing needs closing.

The unmatched-string behaviour stays as it is. If no stop-bit or parity string matches, SerialPort's defaults remain in force, and that is not an error. Only a setter or a parse that actually throws takes the new path. Nothing else in the method has to change. The open-failure handling after the block stays the same, and so does the comment that explains it.

Tests should feed each bad input separately: non-numeric baud text, a non-positive baud, data bits outside the accepted range, an invalid port name, and the None stop-bit choice. Each one should show the message box, restore the Send button caption, hide the checking label, and never reach Open. A valid configuration should still reach Open exactly as before.